The business maintenance form has no way to look up an existing business by name, so users have to scroll through records to find one. A Browse button should open a search where the user picks how the name is matched (for example "ends with"), sees the matches sorted by name, and loads the one they choose into the form.

The form works on `BusinessBO` and shows the current name in `txtName`, but nothing lets the user search for a record. Rather than build a custom search form, I want to use StrataFrame's browse dialog bound to `BusinessBO`. It already offers a name field with a match-style selector (`BrowseDialogAllSearchTypes`), a Search button, a results list and OK. The work is to add and wire a Browse button. It needs to search on the Name column with a selectable style and sort results by name ascending. On OK, the matched rows should fill `BusinessBO` and the form should move to the row the user picked. I still need to check that the dialog's inner controls can be found under the names the test uses: NameStyle, Name, Search, Results and OK.

The test should add three names in non-alphabetical order, "xunit Bravo", "xunit Beta" and "xunit Alpha". It then searches "ends with a". This should leave out Bravo and prove the list comes back as Alpha then Beta, sorted and not in insertion order. Choosing the second entry should leave `BusinessBO` with exactly the two matches, on Beta, with `txtName` showing Beta. That confirms the selection drives navigation, not just the first row.